Every test class for the shared media-management library repeats the same constructor code that builds connection strings from Server, User and Password and installs app settings. Tests should configure their catalog connection in one place, so a change to connection setup does not mean editing each class.

Right now the MMSharedSolidTests constructor creates a clsMyAppSettings. It sets OverrideKatalogConnectionString and OverrideDORVERENConnectionString by concatenating Server, User and Password into "Data Source=…;Initial Catalog=…" strings. Then it assigns a new clsAppSettingsWrapper named "OBREREN.Tests.MMShared" to MM.modObjects.AppSettings. ToolCadExportTests carries the same block. ApiCredentialTests, ToolFileStoreTests, ToolCatalogTests, ParamsBufferTests, ToolTranslationSTSTests and ToolCatalogS3Tests carry a shorter copy that sets only the Katalog override. I want one shared helper, MMSharedCatalog.Connect(), that every constructor calls.

The catch is the difference between the copies. If the helper sets only the Katalog string, the classes that also set the DORVEREN override lose it. So Connect has to set both overrides. Setting DORVEREN for classes that never used it is probably harmless, but that still needs a check. Connect may run once per test instance, so rebuilding and reassigning the wrapper each time has to stay cheap and behave the same on repeat calls. Afterwards the tests in each class should still run against the same databases, including whichever tests read DORVEREN.